When the main menu first opens, the play panel summary is off by one. A fresh save shows "1/…" levels done and "(关卡 2)" as the next level. After the panel refreshes, it correctly shows one less for both. The first view should match the refreshed one from the start.

Right now the initialisation path reads `BEST_LEVEL` into `level`, or falls back to the else branch when the key is missing. It then prints `level` as the completed count and `level + 1` as the next level. `UpdatePlayPanel` instead shows `BEST_LEVEL - 1` and `BEST_LEVEL`. So the numbers jump as soon as the panel updates, and a new player is told they have finished a level they have not. `BEST_LEVEL` is probably the next level to play rather than the last one cleared. I'll align init with `UpdatePlayPanel` and keep that meaning, rather than change `UpdatePlayPanel` to fit init. I'll change only the two text assignments, using `level - 1` and `level`, and leave the key check and fallback alone. The note describing the mismatch can go once it no longer applies.

A test should cover both cases after start-up. With no saved data at `updateGrade` 2, it should expect stars "0", "0/56" and "(关卡 1)". With `BEST_LEVEL` 5 and star keys totalling 5, it should expect "5", "4/56" and "(关卡 5)". The star total is worth checking alongside, so the summary is pinned as a whole.